In the nation-war kill ranking row, the rank medal sprite is held in a local called `num`, which reads like the numeric rank label that the code's comment says is drawn from place 4 onward. Rename it so readers can tell the two apart, with no change in behaviour.

Right now, in `RankNationWarKill`, the `UISprite` taken from `item.mScripts[1]` goes into a local named `num`. For `rank.localNum > 3` it gets disabled. Otherwise it is enabled and its sprite name is built from "paiming" and the rank. The comment above that block says the number is drawn instead from place 4 on. So calling the sprite `num` invites someone to confuse it with that numeric label, or to grab the wrong object when they edit the "ranknum" section. I'll rename the local to `rankSprite`. That says what it is, a sprite for the rank, while the name `num` is left to mean the numeric text.

This is a rename inside one method only. The null check, the `> 3` threshold and the sprite-name logic all stay as they are, and nothing else in the file needs to change. For a test, ranks 1 to 3 should still show the "paiming" medal and higher ranks should still hide it.